When a Breath of Fire 3 image is opened, the editor should refuse any file too short to hold the data it checks to identify the version. A short file with a matching version string should get the usual "Could not tell" message instead of being read past its end or misidentified.

The Breath of Fire 3 open test covers a PSP image, a PSN image with "4.22" at 0xCB26, and an unrecognised 0x520000-byte file. All of these are full-size. The PSP check reads 0x510001, so the detection probably assumes the file reaches that far. A file that holds the PSN string but ends well short of that point could either be read out of bounds or pass as PSN. The same gap shows up in the other editors (Breath of Fire 2 and 5, Shadowrun, Tales, Road Rash 2), so the fix is probably a length check before any signature is compared, rather than a special case for each offset.

The case to test is a 0x10000-byte file with "4.22" at 0xCB26. That offset fits inside the file, but 0x510001 does not. The test should pin down that it gets "Could not tell" through the existing loop and is not accepted as PSN.